The scene tests have names that promise specific timings, "five seconds after the network check" and "after one second", which the test bodies don't check as worded. That misleads readers. I want one test stating plainly that both the launch and logo scenes lead to Home.

Right now there are two facts. LaunchOpensHomeFiveSecondsAfterTheNetworkCheck starts the host on "Launch", adds a LaunchScene, asserts the active scene is still "Launch", runs the player for 0.4 and then asserts "Home". Nothing I can point to in it measures five seconds or isolates the network check. LogoOpensHomeAfterOneSecond starts on "Logo", adds a LogoScene and runs 0.9, so its "one second" wording is at best approximate. The names describe timings the bodies don't pin down, and a future change to those delays would leave them lying.

I could rename each test separately. Instead, I'm folding them into a single fact whose name only claims what is checked: both the launch and logo scenes reach Home. I keep the bodies as they are and run them back to back. The second Host.Start then begins on the "Logo" scene, after the launch flow has reached Home. That also shows a fresh start works after a transition, though I should confirm Host.Start fully resets state. The test should still fail if Launch leaves too early or if either flow never reaches Home.